In GetPropertyValues of this command object, the collection returned from the base call is held in a variable named `results`. The name says nothing about what the object is. I want it renamed so it reads as the property value collection it really is. Behaviour must not change.

GetPropertyValues takes the collection from base.GetPropertyValues() and adds a PropertyValueIclObjectList named Name + "-data". The list goes in before the items are copied into it, and a comment says this is so the peer always receives the property, even when the list is empty. The method then returns the collection. Calling it `results` is vague. The same class has SetPropertyValues, which already takes a `propertyValues` parameter of the same type, so `propertyValues` is the natural name and matches the class. It is part of a wider clean-up that replaces names like `arr`, `x` and `gui` elsewhere.

Because this is only a local rename, the scope is the one method and the local does not clash with the parameter in SetPropertyValues. The order stays the same: the list is added first and the items are appended after. An empty list is therefore still sent. Existing tests on the "-data" property, including the empty case, should pass as they are.